Several test classes clean up after running a program inside the test process. Each repeats the same reflection code that strips the program's handlers from window or static events. Today other suites borrow that cleanup from the P002 channel list tests. It should be one shared helper in the common test utilities that works for any event owner, so each suite can tidy up the same way without depending on an unrelated test class.

In the P002 tests, `Ended(Assembly)` reflects over `Window`'s private `KeyEvent`, `Resized` and `FocusChanged` fields. It removes every delegate whose declaring type belongs to the program's assembly. P003 calls it unqualified, and P074 reaches it through an alias to `ChannelListTests`. P074 also hand-copies the same loop for `NotificationListenerManager`'s static `Added`, `Updated` and `Deleted` fields. So one helper is duplicated, and one test class depends on another.

I'm moving the logic into `TestInput` as a general `DropHandlers(owner, target, program, events)`. It chooses static or instance binding by whether the target is null, so one loop covers both the window's instance events and the listener's static ones. `Ended` becomes a thin wrapper over it with the window's three event names. It matters that a handler whose method has no declaring type is skipped, and the null-delegate case still yields an empty list. P002 and P003 call `TestInput.Ended`, P002 drops its `System.Reflection` import, and P074 loses its alias. Existing tests should still pass, and repeated runs in one process should not fire stale handlers.